Two behaviours are not covered by tests. Searching the file history by a nullable column such as DownloadDateUtc, whether for null or for a specific date, should return only the matching rows rather than fail. A command built from an async delegate currently loses the exception when its task fails, so errors in background work are never reported. The failure should reach the UI context like any other unhandled error. I want fast unit tests that pin both behaviours down, so the download and refresh paths that depend on them cannot quietly regress.

FindByValueAsync builds its predicate with Expression.Constant(value), so the constant takes the runtime type of the value. For null that type is object. For a DateTime it is plain DateTime. Neither matches a DateTime? property, so Expression.Equal probably throws instead of producing a query. The fix in the repository is to give the constant the property's type. My test needs two history rows, one with no DownloadDateUtc and one with a UTC date. It should query once with null and once with the date, and use Assert.Single each time. That checks the null query does not also pick up the dated row, and the reverse.

In AsyncRelayCommand, the Action passed to the base is () => asyncExecute(). That lambda drops the returned Task, so a faulted task is never observed. Making it an async lambda that awaits the task turns it into an async void method. Its exception is then posted to the captured SynchronizationContext, which is how a UI surfaces it.

To test this without a dispatcher, I install a small SynchronizationContext of my own. It runs each posted callback at once and keeps whatever exception the callback throws. Task.FromException has already completed, so the await inside the async void rethrows during Execute, and the post happens before Execute returns. The test can then assert synchronously on the exception's type and message. Relying on TaskScheduler.UnobservedTaskException would depend on the garbage collector and be flaky, so I avoid it. The previous context must be restored in a finally block so other tests are not affected.

The accompanying changes are the per-file catch in the download service and the null guard on the new-files list. Those are exercised by the view-model scenarios, not by these two tests.